When settings saved from an earlier sync still hold promotions that the server has since ended, the next sync does not tell listeners that campaigns changed. The campaign UI can then keep showing promotions that no longer exist. The app should raise the campaigns-changed notification whenever the synced promotions differ from the stored ones.

SyncedData compares each field of the freshly synced data with the stored settings. It flags offersChanged for offer fields. It flags campaignsChanged only when a field name starts with "campaign" and the old and new strings differ. The promotions field, which is where campaigns actually live in the stored settings, probably does not match that prefix. So a change in promotions is never reported, and stale promotions go unannounced. I want the check to match the promotions field exactly rather than widen the prefix. Matching exactly keeps unrelated "campaign*" fields from firing the event, though whether any such field exists still needs a look.

In the app test, the first run should leave behind a stored "settings" value whose promotions list has an entry with id "old". The second run, against the server, should then count both events and assert that offersChanged and campaignsChanged each fire exactly once. That pins down that ended promotions trigger the event, and that it fires only once per sync.